The war situation (MilitaryInfoView) lists rallies. Today the test covers only a rally on a player's castle: Iron Wolf's castle in Silver Hawks, with its row opening MassView and the leader dismissing it. Nothing checks a rally aimed at the great dragon at (298,399). Such a rally's row should name its target the way the map does, "Great Dragon Lv.1". Tapping the row should open MassView, and the leader should be able to dismiss it so the rally is gone. Without this, a rally on the dragon could show a blank or player-style name and go unnoticed.

ARallyIsDeclaredShownAndDismissed now declares a 5-minute, 100-warrior rally on Iron Wolf's castle and checks that Talon's 300 join it. It opens the war situation, taps the row into MassView and dismisses the rally. It then asserts that RallyAndShareTests.Rally() is null and that the server's soldier_num is back to the held count. After that it leaves the map. Every rally it makes targets a player city. A rally whose target is a monster-like object such as the great dragon probably goes through a different naming path in the military list, and no test pins that down. The row might show a player name field that is empty for the dragon.

I'll extend this same test rather than write a new one, because the map session, the Battle and Mass path prefixes, and the rally helpers are already set up here. After the first dismissal I tap tile (298,399) and expect MapGreatDragonView. I press Btn_Mass and pick Btn_5 in MassTimeView. I set Army201 to 100 and Army203 to 0 so only the available warriors go, then press BattleBtn and wait for Rally() to be non-null. Then I open Btn_Military. I find the row through AllianceSteps.Row by matching Top/Label_OtherName against "Great Dragon Lv.1", with Scene.Screen() as the failure message. Tapping it must open MassView. I dismiss the rally through the DialogView confirm and wait until Rally() is null and MassView is closed, so that LeaveMap and AtHome still hold afterwards.

The label text is the key assertion, and it must match the map's dragon naming exactly, level included. The server or client changes behind it still need a look: how the rally target's name is resolved for a dragon. I also need to check that dismissing a dragon rally clears it the same way as a city rally. The doc comment gets a sentence on the dragon case.